On Mono/Linux, installing a package that contains files in subfolders fails. Directories end up named with literal backslashes instead of nested folders, so the install does not reproduce the package layout. The wizard also has smaller problems: its validation handler is hooked up even when there is no license page, and the path selector can be visible before its page is shown. Installs should work cross-platform.

When an entry has several path parts, the install loop builds each intermediate directory with folder + "\\" + parts[part]. On Windows that nests correctly. Under Mono the backslash is just another character, so "sub" becomes a sibling directory whose name contains a backslash. Using Path.Combine gives the platform's separator and still creates each level in turn. The loop bound stays at parts.Length - 1, so the last part is still treated as the file name. A test should install a package containing "sub/data.txt" into a folder that already has a file, then read the file back from folder/sub/data.txt.

In the wizard setup, wiz_ValidateWizard is subscribed after the path page no matter what. It probably only has work to do when the "License2" agreement page exists, so I want to subscribe it inside that branch. I also want to set pathBox.Visible to false before CreateControl and before the control is added to the wizard, so the box is never briefly visible on whatever page is current. I still need to check that wiz_ValidateWizard does no path validation that would be lost when there is no license.